Obstacle projection onto the profile fails at the bends of the alignment. An obstacle on the inner side of a turn falls inside the lateral band of both segments that meet at the vertex, so it is listed twice with two different chainages. An obstacle on the outer side of the turn falls beyond the end of one segment and before the start of the next, so it is dropped. Each obstacle within the lateral distance should appear exactly once, at its nearest point on the alignment. An obstacle off the outside of a bend should appear at the vertex's chainage.

Today the projection walks each segment of `vertices` and tests every obstacle against it. An obstacle is kept when its scalar projection `t` lies between 0 and `segLen` and its perpendicular distance is within `distanciaLateral`. Every match is added to `lista` straight away. Near an interior vertex this breaks in two ways. A point on the inner side of the turn projects inside both adjacent segments, so it is added twice. A point on the outer side has `t > segLen` on the incoming segment and `t < 0` on the outgoing one, so neither segment accepts it.

I want to swap the loops so that obstacles are the outer loop. For each obstacle I scan all segments and keep only the candidate with the smallest `distPerp`, held in `melhor` and `melhorDist`. After the scan I add that one candidate if it exists. Deduplicating the result list afterwards would be clumsy, and it would still not rescue the outer-bend points. For those I clamp `t` to the range 0 to `segLen`. The projection then lands on the vertex itself, and the distance becomes the distance to that vertex. Clamping everywhere would wrongly pull in points beyond the start or end of the alignment. So I only skip points with `t < 0` on the first segment and points with `t > segLen` on the last segment, and clamp everywhere else. Segments shorter than 1e-6 are still skipped.

The rest follows from the clamped `t`. `Progressiva` becomes `v1.Progressiva + t`, which is the vertex chainage for a clamped point. The projected position used for the TIN interpolation and the signed `distEixo` are computed from the same clamped `t`. For a point sitting exactly on the bisector, two segments give equal distances. The comparison `distPerp >= melhorDist` keeps the first one found. Callers should not need changes, since the return type and the order of fields stay the same. The output is now ordered by input obstacle rather than by segment, so anything that relies on the order probably needs a look.

The test should place two obstacles at a bend of the existing profile: one inside, one outside the turn. It should assert that the inside obstacle appears once at its true chainage. It should also assert that the outside obstacle appears at the vertex's chainage, 100 in that profile.